A save from an older version (for example 1.0.1, which is what a save with no game info is treated as) should be brought up to date once when the game boots. It should end at the newest version, 1.1, keep the data the updates produce, and not be seen as needing an update again.

The updater probably walks the ordered updates from the save's stored version. But the version it persists afterwards is likely not the one the last applied update reached. The save can then keep an old number, so UpdateNeeded stays true and updates may run again on the next boot. An update that is not idempotent, such as lending the Cheetah SC DTM, should not run twice. I want each update to write its own version to the game info as it finishes. That is better than setting one version at the end of the whole run, because a run that stops partway still records how far it got, and the next boot resumes from there. Boots with no game info need a look too, so that they start at 1.0.1 and go through the same path.

The test should boot "_Garage" and run the engine. Then it should force the stored version to 1.0.1 through GameInfoDAO, boot again and run. After that it checks three things: the version reads "1.1", the Cheetah SC DTM is lent according to ItemDAO, and Updater.Instance.UpdateNeeded is false.